When the form is constructed, it sets the scan start and end angles, the point count and the zone 1 distance from its own copy of the per-model table. The same settings are applied elsewhere when the user changes the device type, when a different model is detected at connect, and when a project for another model is opened. Two copies of this table can drift apart: a new model or a corrected distance would have to be entered twice. The startup path should take its geometry from the same single place as every other model change.

Right now the constructor stores pModelNumber in ps.ModelNumber and then switches on it. Each of the eight model strings sets Program.dStartAngle, Program.dEndAngle, Program.iPointCountM and Program.dLaserZone1Distance. The 27DE models use 48 and 228, and their point count adds one end point to (dEndAngle + dStartAngle) / dAngleResolutionM. The 36DE models use 0 and 360 and add no end point, because 0 and 360 are the same direction. The distances are 12000, 20000, 30000 and 40000 for the 12, 20, 30 and 40 models of each family. An unrecognised string falls back to the 1227DE values.

SetModelGeometry already exists to set exactly these four fields for a model. Its summary says that 改变设备类型, a model change at connect and the opening of another model's project call it. The constructor is the one caller that still keeps a private copy of the table. That copy is the cause of the drift risk. Nothing makes the two stay the same, so an edit to one silently leaves startup or the later paths with different geometry.

I could move the table into a dictionary or some other data structure. But the routine already exists and is already used on every other path, so the smallest sound step is to replace the switch with a single call to SetModelGeometry(ps.ModelNumber). Before I delete the switch, I need to check that the routine matches it case by case: all eight strings, the same angles, the +1 for the 27DE family and none for the 36DE family, the integer cast that drops any fraction, the same distances, and the same 1227DE default for unknown strings. If any of these differ, startup behaviour changes, and I need to know that first. The call stays at the same point in the constructor, right after ps.ModelNumber is set. So whatever value Program.dAngleResolutionM has at that moment is what both versions read.

The comments in the other file need updating too. One says InitialUserData runs after SetModelGeometry "as after the constructor's switch". Since the switch is going away, that comment should instead say that Form1_Load runs InitialUserData after the constructor's call, so the point arrays still take the new model's Program.iPointCountM. The routine's summary should also list the constructor among its callers.

A test should construct the form with each of the eight model strings and with an unknown string. It should then assert all four Program fields against the values the old table produced. At a resolution of 0.5, for example, that is 553 points for a 27DE model and 720 for a 36DE model. It should also check that constructing with model A and then switching to model B gives the same fields as constructing with B directly.